When a native-side error occurs while reading an attribute through getAttr on Domainmodel_DateAndPersonAssignment, the failure is silently lost and the caller gets back a value as if nothing went wrong. Errors raised during the call should reach the managed caller as exceptions.

Right now getAttr picks either the SwigExplicit variant or the plain PINVOKE getAttr, depending on whether a derived class overrides the method. It wraps the returned pointer in a new OdRxValue and returns it at once. If the native code records an error through the SWIG pending-exception mechanism during that call, nobody ever checks for it. The managed caller gets an OdRxValue that may be meaningless. The pending exception also probably stays set and comes up later at some unrelated call.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after building ret and, when set, throw what Retrieve returns. This is the usual SWIG wrapper form, and it covers both branches of the call. A test should make getAttr fail on the native side and assert that the exception surfaces from this call, while a normal attribute read still returns its value unchanged. Other generated getAttr wrappers may need the same check, which is worth a look.